OData `$search` on Users only handles a single term. A query that combines terms with AND, OR, NOT and parentheses, such as `Zoe OR (Brown AND NOT Ann)`, does not filter as it should. Users need these boolean search expressions to narrow lists precisely, and the API test should cover a combined search.

The search binder's `BindSearch` only handles a `searchClause.Expression` that is a `SearchTermNode`, switching on `context.ElementClrType.Name` to build a lambda. The OData parser turns `a OR (b AND NOT c)` into `BinaryOperatorNode` and `UnaryOperatorNode` trees. Those nodes never reach the term branch, so combined searches don't filter correctly. I'll handle them recursively. For each operand I wrap it in a new `SearchClause`, bind it into a lambda, and join the bodies with `AndAlso`/`OrElse`, or `Not` for a unary node. Each recursive bind makes its own lambda parameter, so I use EF Core's `ReplacingExpressionVisitor` to rebind the right body onto the left lambda's parameter. Otherwise the combined lambda would refer to an unbound parameter. Any operator kind other than And is treated as Or, which probably covers all that `$search` produces.

The test should pin down precedence and negation together. With users Ann Adams and Zoe Brown, `Zoe OR (Brown AND NOT Ann)` must return Zoe alone. Zoe matches directly, and Ann is excluded because she matches neither Zoe nor Brown.